The charting code has nowhere to get the small function values that the F# charting parts expect. It needs a plain value mapping for linear axes, a log-10 mapping and its inverse for logarithmic price axes, and default candle colours: red for rising bars and green for falling ones, each in a light and a dark shade. Without these, the C# side cannot set up axes or candle colours in the types those parts require.

Right now the file holds little more than a static Counter, so any C# caller that hands the F# charting code an axis mapping or a colour source has to build one on the spot. Those parameters are typed as FSharpFunc, the same way the prototype feed functions take FSharpFunc<Unit, double> arguments. I want named, reusable function objects with fixed behaviour.

I plan to write each one as a small internal sealed subclass of FSharpFunc that overrides Invoke. I could convert a lambda inline at every call site, but that spreads identical one-liners around and gives them no name to search for. The mappings work on double to double: identity, Math.Log10, and Math.Pow(10.0, v) as the inverse. The colours take Unit and ignore it, because callers pass null for it. I am adding two identity mappers with the same body; they are probably meant to be told apart by type, for example one per axis, but that intent is unclear and I should check it against the callers.

The log mapping is the fragile case. Log10 of zero gives negative infinity and of a negative value gives NaN, so whoever uses the log scale has to keep prices positive. The prototype feeds clamp prices at 0.01, which helps. Tests should check that identity returns its input, that the power mapping undoes the log mapping for positive values, and that each colour returns its exact ARGB values, all with alpha 255.